The modifier-factor struct that scales every panel figure by the server's damage, healing and speed modifiers and the Liquid Frost and Morgen Heart infusions has almost no documentation. A new contributor can't tell that it is meant to be the only source of these factors. They can't see what an unbuilt value does, that a modifier of 0 zeroes a figure, or why some sources never tint a figure. Without that, someone adding a figure may hard-code a factor beside it, and the panel then drifts from what the server applies. The intent and edge behaviour need writing down where the code lives.

ModFactors.From reads the server's Special*Modifier settings as percentages and turns them into factors, so 150 gives 1.5 and a missing setting or null source gives 1. It adds the two infusions when the player holds them. It records in Active only the sources that actually move a factor away from 1. Of returns the combined factor for a kind, and returns 1 when the struct was never built. Apply returns the raw figure for ModKind.None and scales the excess kinds only around 100. SourcesOf maps kinds back to the boosts that feed them. The behaviour is fine. What's missing is the contract: a reader can't tell that Of and Apply are the single route every figure must take, and nothing stops a new consumer writing its own constant next to them.

I'll keep this to documentation and leave the arithmetic alone. I could add a guard or an analyzer that forbids stray factors, but that is heavier than the problem calls for. A type-level remark that names Apply(ModKind, double) and Of(ModKind) as the only entry points, and says why, carries the rule to the place a contributor will be editing. Active gets a summary saying it exists so a tint can name the boosts in play. Of gets one saying it is the one value a figure line may be built on. Apply gets one that spells out its contract: a line names its kind, raw is the magnitude the mod holds, and the call is a no-op at 100%.

The edge cases are what the comments must state exactly. In From, a server modifier of 0 becomes factor 0, so it zeroes the figure rather than being treated as missing. I'll add that next to the existing "150 gives 1.5". The active-source comment should go on to say why an unchanged source is dropped: it must not tint. In Of, the unbuilt branch returning 1 means Apply hands back the raw figure unchanged, and that deserves a line. In Apply, the excess comment should note that a figure held at 100 stays put. The worked numbers already there, 130 to 145 and 80 to 70 at factor 1.5, stay as they are. SourcesOf tests kinds with bitwise masks, so it depends on ModKind staying a flags enum. A comment there warns anyone tempted to renumber it.

Related files get the same treatment. ModKind's docs should state that each kind is a distinct bit and that None is the zero value. The evaluator in Values should explain its two callers and when TryEvaluate returns false. HudClamp's parameters need their coordinate frame and a worked example. None of these change behaviour either.

For tests, the documented claims are what a test should pin down. A modifier of 0 should give factor 0 from Of. A default, unbuilt struct should make Apply return its input unchanged. An excess kind at raw 100 should come back as 100 under any factor, and raw 130 should give 145 at 1.5. An infusion with a zero bonus, or a modifier of 100, should leave Active without that boost. A small settings source built from id/value pairs makes these easy to set up.